Two reporting paths in the correspondence module have no test coverage: gathering employee data for printing a document template, and the target-achievement view a manager sees for their reportees. The print path can be narrowed by department and location, or by a single employee. The target view should count each reportee's open objectives for their most recent year only, not across all years. Because nothing pins these rules down today, a regression in the filtering, the joins or the year selection would go unnoticed. Integration tests are wanted that lock in both behaviours against a real database.

The existing correspondence test already builds a template, two employees `a` and `b` with two generated documents, and then checks `GetData`, `GetDocumentList`, inbox and sent items. It never calls `GetData_PrintDocument`, which takes a `DocumentSchema` with `TemplateID` plus optional `DeptId`, `LocId` or `EmpId`. The clearance tests cover status counts and employee search, but nothing calls `getTargetAchievement`. So both queries can change without any test noticing.

For the print path I'll extend the existing test rather than write a new one, because it already has the template and the two employees with documents. I need placement data the filter can match. I'll create one generated id, `place`, and use it as the key for a department ("Sales"), a location ("Lahore") and a section ("North"). Then I'll point `PL_DEPARTMENT`, `PL_LOCATION` and `PL_DIVISION` of both employees at it. The section row is probably there because the print query joins the section table through `PL_DIVISION`. If that join is an inner join, omitting the row would silently drop employees. That still needs a look in the SQL, but inserting it costs nothing.

With both filters set to `place`, the query should return exactly the two employees in the order "Ali Khan", "Sara Khan" in `EMP_FIRSTNAME`. I'll assert on the first two rows. This assumes the query orders by name, or at least returns them in a stable order, so I should check that before trusting the assertion. A second call filtered only by `EmpId = b` should return a single row. That pins down that the employee filter narrows the result on its own, without department or location.

For target achievement I'll write a separate test. Its name should state the rule: it counts open objectives of the latest year for each reportee. The factory method `getTargetAchievement` is used through the `IBLEmployeeClearance` interface, so I'll cast to that. I'll create a manager and a reportee, and link them by setting the reportee's `JBT_ID_FUNC` to the manager's id. That appears to be how functional reporting is modelled.

`PRFM_OBJECTIVES` needs explicit `OBJT_ID` values. I'll read `COALESCE(MAX(OBJT_ID), 0)` and use the next two ids, which avoids collisions with existing rows. I'll insert one objective for 2025 and one for 2026, both with status '0', which is presumably the open state. If the query counted across all years, the result would be 2. Only "latest year" gives 1, which is exactly the edge the test must separate. I'll assert that the reportee's name comes back as "Omar Khan" in `Emp_FirstName` and that column index 3 holds 1. Indexing by position is brittle, but the column alias is not something I want to depend on here.

Cleanup matters, because these tests write to shared tables. The new test deletes the reportee's objectives at the end, as the clearance test does with its own rows. The placement update in the print test only touches the two test employees, so it should not disturb other tests. The extra department, location and section rows use a fresh id each run, so they cannot collide. No production code needs to change; these are pure characterization tests.